Opening the help PDFs and generated PDF reports from the forms, for example Passthrough help and an existing passthrough PDF, no longer reliably brings them up in the default viewer. Every form that opens a document should consistently open it with the program Windows associates with that file type.

Right now each form calls System.Diagnostics.Process.Start on a bare file path and expects the shell to pick the viewer. That works only when Process.Start uses shell execution. Under newer .NET runtimes UseShellExecute defaults to false, so handing it a .pdf path probably fails instead of launching the associated program. The same call is repeated across many forms: help buttons, the customer search, order edit, print labels, the library view buttons and the express settings PDF. Fixing each site separately, for instance by building a ProcessStartInfo every time, would spread the same details everywhere. So I will route all of them through one shared OpenDocument routine that sets UseShellExecute explicitly, and replace each call with it.

The helper should still throw on failure, because the callers rely on that. The help handlers' Catch blocks report through strMessage. The library buttons swallow errors silently. The express settings code returns False if the open throws. The File.Exists checks and the "Help file has not been installed." exception stay in place. A test should confirm that an existing PDF opens in the associated viewer and that a missing help file still produces that message.